In PlayerControl, the code that shrinks the player's BoxCollider2D while the down arrow is held (crouching) and restores it otherwise stores the collider in a variable named `charv`. The name doesn't say what it holds, which slows reading. I'd like it renamed to something descriptive, with behaviour left exactly as it is.

Right now, when Input.GetKey(KeyCode.DownArrow) is true, the code fetches the BoxCollider2D with GetComponent and sets its size to 19 by 14. Otherwise it sets the size to 19 by 26. Both branches declare a local called `charv`. What that name is short for is unclear, and nothing nearby suggests a "character velocity" or anything similar. I'm renaming it to `boxCollider` in both branches so the variable's type and role are obvious at a glance.

This is a pure rename. The GetComponent call, the branch condition and the two Vector2 sizes stay as they are. I could hoist a single lookup above the if/else, or cache the collider in a field instead of calling GetComponent every frame. That would change structure and timing, though, so I'll leave it for a separate change. Each variable is local to its own block, so nothing outside this method uses the name. A quick check is enough: the collider should still be 14 tall while Down is held and 26 tall once it's released.